The tooth-shape geometry helpers cover only coordinate transformation. The new L2 and L8 shapes need the point where a straight line leaves a circle, e.g. a face line meeting the offset bottom round, or a line at fillet height meeting a circle around the corner centre. Both shapes should get it from one shared, predictable routine.

The helper class in ToothDesigner.Utilities has only coordinate-transformation routines. ShapeL2 needs the face line from PtsT[1], running back at FaceAngle minus pi, to meet the bottom circle shrunk by PolomerBrusu. ShapeL8 needs the horizontal line at Radius1 above the depth to meet a circle around the corner centre ss. Neither is a line-line case, so Line.Intersection does not apply. I will add one static routine that takes a Line, a centre and a radius, and not repeat the quadratic in each shape. With the unit direction from the line's Angle, the quadratic in distance t along the line has a half-coefficient equal to the dot product of (point minus centre) with the direction. Of the two roots I always take the larger, the exit point, and place it with Point2D.Move. That rule fixes which crossing callers get.

When the line misses the circle, the root is the square root of a negative number, which gives NaN. I want that NaN to show up in both coordinates instead of an exception, so callers can check for it. Whether ShapeL2 and ShapeL8 check the result themselves still needs a look. A tangent line gives a zero root and the single touching point. Tests should cover four cases: a line through the centre returns the centre plus the radius along the direction; the same line with the opposite angle returns the opposite crossing; a tangent line returns the touching point; a line that misses returns NaN for X and Y.